The pre-bill printing test waits for the printed ticket to contain the added dish's name, but dish names come out in full-width letters, so the match is unreliable. The test should instead confirm the pre-bill ticket printed, using text that appears on it as-is.

Right now the test builds a unique dish name with Unique("鱼"), adds it to the bill, sends the pre-bill to Printer_PrintPreBill, and waits for host.Printed() to contain that name. It then separately asserts that the "结账单(预打印)" header is present. Dish names are rendered in full-width letters on the ticket, so a unique suffix probably doesn't appear in the printed text the way it was written. Waiting on the dish name is therefore the wrong signal.

I'll drop the unique name and add the plain "鱼" dish, since uniqueness no longer matters. Then I'll fold both checks into one WaitFor: the header text and bill.TableName. The table name carries the same per-run identity, so it still ties the output to this bill, and the combined wait avoids a race between the header and the body arriving. Whether the table name itself prints unconverted still needs a check, and a short comment in the test should explain why the table name is used.